Across the gameplay and UI scripts, many local variables have meaningless names like `tempobj2`, `obj`, `iNum`, `iXX`/`iYY`, or a loop counter `c`. In the upgrade-bar creation code in particular, the variable that holds the child "UpGradeButton" object is called `tempobj2`. Readers have to trace each one back to work out what it holds. I want these locals renamed so each name says what the variable refers to, with no change in behaviour. This makes the upgrade, artifact, popup and coin code easier to read and review.

In UpGradeCreater, the method that builds an upgrade bar instantiates `tempPref` into `tempObj`. It then looks up the child named "UpGradeButton" and stores it in `tempobj2`. The switch on `m_FuntionType` uses that child object. It adds PlayerUpGrade, SavantUpGrade, ArtifactUpGrade or CashShopFuntion. It sets `Index` from `_iIndex` for the player and savant cases. In the savant case it also calls `SetSkillActiveObj` with the separately instantiated SkillActive object. The name `tempobj2` hides the key fact that this is the button, not the bar. It also sits awkwardly next to `tempObj`.

I'll rename it to `tempButtonObj`. It's a pure identifier rename, so every use inside the switch has to change together. That includes the `GetComponent<SavantUpGrade>()` call in the savant branch after the SkillActive setup. If I miss one, the build fails rather than the behaviour changing silently, so the compiler catches it. I keep the `temp` prefix to match `tempObj` and `tempSkillObj` in the same method, rather than inventing a new style. I don't touch anything else. The FindChild lookup, the parent/scale setup and the string-based AddComponent calls stay as they are. Those are separate concerns, outside a naming cleanup.

The same pattern appears in ArtifactMgr's two artifact bar builders, and there I use the same `tempButtonObj` name for consistency. Elsewhere, `obj` becomes `popupObj` or `damageFontObj`, LuckyBox's `iNum` becomes `iItemIndex`, GoldChest's `iXX`/`iYY` become offsets, and SavantButtonCreater's `c` becomes `i`. There's no behaviour to test. A compile and a quick check that upgrade bars still get the right component and index is enough.